This file still uses the old member names of `ISO_374x_Surface`. It refers to `Hemisphere_surface`, `Rectangular_surface` and `Not_ApplyCustom`. The shared enums in `ELSAVIO.Common.Enums` now use upper-case names, so this file no longer matches them. It needs to use the current names and keep its behaviour, so the project builds again and the surface labels and defaults stay as they are.

This file uses `ISO_374x_Surface` in two places. One is the `m_SO_374x_SurfaceStrings` dictionary, which maps each surface value (cast to long) to its display text: "Hemisphere", "Rectangular" or an empty string. The other is the sound default setup, which casts the hemisphere member to int and stores it in `_Sound.iSurface`. The shared enums have moved to upper-case names, as other types have too (`NetCoordType.COORD_RECT`, `WeightingType.WEIGHTING_A`). So I use `SPHERICAL`, `PARALLELEPIPED` and `NOT_APPLY_CUSTOM`, and leave the strings and the map layout alone.

I'm renaming the references rather than adding aliases to the enum, because the other files in this sweep all rename their call sites. Some things I can't confirm from this file alone. I still need to check that the new members keep the old underlying values. If they don't, stored `iSurface` ints and dictionary keys would change meaning. A test should pin that the default `iSurface` is still the spherical value and that each surface maps to the same label as before.